When sound is off, clicking on the options screen still triggers the volume action on a fresh mouse press. It should do nothing unless sound is enabled, matching the already-gated held-press repeat. Otherwise the volume controls respond when they are meant to be inactive.

Right now the click handler fires under two conditions joined by an OR. One is a held repeat: the cursor is over a button (RecMouseSelecionado > NAO_SELECIONADO), FlagSound == SELECIONADO, and TempoPassado has passed TempoRepetir. The other is a fresh press, meaning the previous mouse state was released. Only the repeat branch checks FlagSound. So with sound off, any new click still goes into the block and acts. The comment above the check says the same thing, since it only ties the sound condition to repeats.

The smallest fix is to add FlagSound == SELECIONADO to the fresh-press branch as well. I could pull it out in front of the whole OR, but keeping it inside each branch leaves the structure the way it is and makes each path easy to read alone. I'll reword the comment so the sound condition covers both cases. The timing behaviour doesn't change: the shorter interval still applies only to repeats. A test should check that with sound off a fresh press does nothing, and that with sound on a fresh press still acts at once and a held press still repeats. One thing I still need to look at is whether a fresh press while sound is off was ever meant to do anything, for example switching sound back on from this spot. I'll check for that elsewhere.